The mission menu quietly skips missions whose objective text or completion mark is missing or unassigned. Scene wiring mistakes therefore go unnoticed, and players see a stale or blank entry. It should assume that entry i of each array belongs to mission i, and a misconfigured menu should fail visibly.

Right now refreshMisions walks MissionManager.Missions. For each index it writes the objective and toggles the complete mark, but only when that index falls inside missionObjectiveTexts or missionCompleteMarks and the slot is non-null. The doc comment even promises that shorter arrays are left alone. That tolerance hides real setup errors: a forgotten slot in the inspector just never updates, and nothing reports it. I want the contract stated plainly, with entry i of each array being mission i, and the loop indexing both arrays directly. This matches the way the surrounding menu code is dropping its own null guards instead of adding logging here.

The loop stays bounded by missions.Length, so extra UI entries beyond the mission count are still untouched. A shorter array will now throw IndexOutOfRangeException, and a null slot will throw NullReferenceException. Both are deliberate. A test should check that with matching arrays every text and mark reflects missionObjective and isComplete. With a short or null-holding array, the refresh should raise an error rather than silently skip entries.